Several public members in the view models are misspelled. There is NavigationItemTapComand on the setup overview view model, and ExternalEmailAppOnened and ResetjobDisplay on the line-management cost-per-job view model. They should be spelled correctly so the API reads cleanly and stays easy to search and bind against, with behaviour unchanged.

The setup overview view model exposes its tap command as NavigationItemTapComand. The constructor builds it as a RelayCommand that navigates to the item's NavigationIdentifier with the current device. The cost-per-job view model has a similar problem: the ExternalEmailAppOnened flag, its backing field, and the ResetjobDisplay method are all misspelled. These are only typos. A straight rename is the fix, and keeping an obsolete alias for the old names isn't worth it for an app-internal API. Nothing about navigation, the email flag, or the job reset logic changes.

Every caller has to be renamed at the same time. That includes the line-management page's OnAppearing and OnDisappearing checks and the StartStop and email paths inside the view model. The integration tests that execute the tap command need the new name too. XAML bindings are the risky part, because they fail silently at runtime and not at compile time. Any binding to the tap command probably needs updating, and I should search for it. The existing tests, which tap through to SetupFirmwarePage, already pin down the renamed command.